The element definition exposes a boolean property named `n609D`, which says nothing about its meaning. That makes the layout code hard to read and review. The property should have a descriptive name meaning "this element lays out as a block", and every caller should use that name.

The property `n609D` on the definition returns `AllowsText`. Callers use it in several places. In this file, `RefreshLayout` and `ArrangeBlock` throw `InvalidOperationException` when it is false, and the margin code picks the parent's `Extents.baseValues` over the placement cell's based on it. In other files, the flow/block child check rejects such children in the flow pass. The meaning is clear from the block-arrangement guards, so I am renaming the property to `IsBlock`. The getter body stays exactly `AllowsText`. I am not changing any logic, and I am leaving `n608C` and `n6122` alone for now.

Since this is a plain property rename, every reference has to change together. That covers this file, the declaration itself, the preset code in the `case 2` branch, the grid child loop, the flow/block check and its comment, the edge searches, and the offset and position code. Otherwise the build breaks. Existing tests covering block arrangement and the flow/block rejection should pass unchanged. A quick test could still pin `IsBlock` to `AllowsText`.